Paged downloads of vendors, item colours and item sizes do not reliably fetch every row. The paging cursor is written back into the step's shared download configuration. Colours, sizes and payments all use one configuration object, so a later step starts from whatever Id the previous step stopped at. Each paged step should pull every row from the beginning, independently of the other steps, on both full and repeated runs.

In the paged loops for vendors, item colours and item sizes, each page is imported and the last positive Id is stored in setting.DownConfiguration.StartId. The loop then repeats while response.Count equals request.RequestCount. In GetDownList, the colours, sizes and payments steps all hold the same d1 object. So after colours finishes, d1.StartId already points at the last colour Id, and sizes and payments start from that offset and can skip rows. The existing comments say this outright. If request is a separate object built from the configuration, which is probably so, writing into the configuration also never moves the request itself forward. A multi-page step would then keep asking for the same page.

The fix is to advance request.StartId in these three loops. The cursor then belongs to the running request and not to the shared setting. I prefer this to giving each step its own DownloadRequest in GetDownList, because that would only hide the leak and would still leave the loop depending on the setting being re-read each page. I need to confirm that request is really a per-call object and not the same reference as DownConfiguration. If it were the same reference, this change would not stop the leak. I also update the d1 comment so it no longer claims that Down's writes are shared.

The test should force one-row pages with RequestCount = 1 for vendors, clear the local table, and check that every vendor row arrives. Ideally it does the same for colours and sizes. A full run through GetDownList should fill both ItemColors and ItemSizes, which shows that sizes no longer inherit the colour cursor.